When a worklist import overwrites an existing worklist, removing the old worklist and saving the new one are not atomic. If something fails after the old worklist is gone, for example while adapting or saving the imported one, the user loses the existing worklist and gets no replacement. An overwrite should either fully replace the old worklist, with the audit trail entry, or leave it untouched. That matters because worklists are configuration users depend on, and a half-finished overwrite silently destroys data.

In the overwrite branch, DeleteWorklist opens its own transaction from unitOfWork.StartTransaction(), deletes existingWorklist, and commits. Then AdaptWorklist runs on the imported worklist. Then OverwriteWorklist calls SaveWorklist, which opens a second transaction to save and write the WorklistOverwritten_adt audit message. The delete is committed before the save is even attempted. Any exception in AdaptWorklist, SaveOrUpdate, or the audit log call leaves the database with the old worklist deleted and nothing in its place.

The fix is to run the whole overwrite in one transaction: delete, adapt, SaveOrUpdate, audit log, then commit. If anything throws, the using block disposes the transaction without committing, and the delete is probably rolled back with it, though I still need to confirm how IGenericTransaction handles dispose without commit. Because SaveWorklist opens its own transaction, I can't call it from inside the outer one without nesting, and I'm not sure nested transactions are supported here. So I inline SaveOrUpdate and the IdentAuditTrailLogger call in the overwrite branch and drop OverwriteWorklist, which becomes unused. DeleteWorklist loses its internal transaction and just calls worklistRepository.Delete. I should check that it has no other callers that rely on it committing on its own. The plain import path keeps using SaveWorklist unchanged.

A test should make SaveOrUpdate or the audit logger throw during an overwrite and assert that the existing worklist is still present and that no completed event reports success. It should also check that a normal overwrite still replaces the worklist and logs the overwritten audit message exactly once.